When the screen rotates with the swoopy motion, LastState never reflects what happened. Callers that read LastState after an UpdateSwoopy call see stale values. It should report the state of the latest swoopy step, the same way the regular rotation presumably does.

UpdateSwoopy declares a local named laststate that hides the field of the same name. It sets the local to State.Start when angle is 0, then returns State.Done on the snap to MathHelper.PiOver2 and State.FlipMap the first time angle reaches PI/4. None of this touches the field, so LastState stays at whatever an earlier call left. The comment even says so outright.

I keep the local and write it into this.laststate right after the Start check. Then I also set the field before each early return, Done and FlipMap, so the stored value matches what the method returns there. Renaming the local would be neater, but assigning the field explicitly is a smaller change and makes the shadowing obvious. The comment needs rewording too.

The final return at the bottom of the method probably needs a look. If it returns the local, the field already matches. A test should run a full swoopy rotation from angle 0 and check three things: LastState is Start on the first call, FlipMap on the crossing call, and Done once the angle snaps.